The user-account screen source file in the Android UI layer does not build cleanly because of its using directives. It imports namespaces that are not used, or that probably no longer exist. Two of its directives name classes, System.AppPageManager and KeyboardUtils, as if they were namespaces. The name Orientation is ambiguous between the framework type and the shared-library type. The header needs cleaning up so that the file compiles and each unqualified name resolves to the intended type. Behaviour must not change. This matters because the same import cleanup is under way across several Droid UI files.

The header of this file has drifted. It imports several namespaces that the body probably no longer uses, or that may have been moved or removed: TabBar, VerificationCode, Controller, DAL.Helpers, ViewModels.Memento, ErrorHandling, Types, AlreTor.BLL.Bindings, and Passport.CreateAccountView. Two directives are worse. System.AppPageManager and AlreTor.BLL.CurrentPlatform.Utilities.KeyboardUtils are written as plain using directives, but the code appears to call their members without qualification. That means they are classes, and a plain using cannot target a class. I'll turn both into using static, so their static members stay reachable under the same short names and no call sites have to change.

Orientation is a separate issue. The file imports AlreTor.BLL and probably brings Android namespaces into scope through directives above this block, so a bare Orientation can bind ambiguously. Sibling files settle this per file with an alias. Some alias it to Android.Widget.Orientation and some to AlreTor.BLL.Orientation, depending on which enum they pass. I believe this screen uses the library's enum, so I'll alias Orientation to AlreTor.BLL.Orientation. I still need to check each place it sets an orientation. If any of them feed an Android LinearLayout directly, they need the Android value. I prefer the alias to fully qualifying every use, because it keeps the body untouched and matches how the other files handle it.

Before I drop each import, I'll search the file body for types from that namespace, extension methods especially, because those fail silently until the build runs. The same pass is happening across other Droid UI files, so there is nothing else to change here. There is no runtime behaviour to unit test. The check is that the project compiles with no ambiguity or missing-type errors, and that the screen's layout orientation and keyboard handling behave the same as before.